The selection test confirms that the pick-first selection lists the right objects with their lengths and areas. It never checks the totals the palette shows for them. A wrong cumulative length or area after selecting would go unnoticed. The test should also check that the totals match the sum of the listed values.

SelectionFillsTheListWithLengthsAndAreas selects three objects and checks each item against the expected length and area pairs. It also checks that none has a read error and that countofObjs is 3. It then goes on to pinning. Nothing looks at activeData.cumulative, so a selection that fills the list but leaves the totals stale or partial would still pass. The summary comment promises read and skipped objects but says nothing about totals.

I'll assert that cumulative.length and cumulative.area equal the sums of the expected Item1 and Item2 values. Both go through mathCalc.convertToString, because the totals are display strings and depend on the precision setting. Comparing against the same conversion avoids hard-coding formatted text. I check right after the count and before any pinning, because a new selection afterwards changes the list. I also update the summary comment to say the read values are totalled.